The shared schema-read-path enum uses names that come from one provider's system views, like AllUsers, AllObjects, Catalog and None. So the SQL Server and Oracle catalog readers describe how they read schemas in terms that only make sense for one database. I want provider-neutral values that say whether a modern read, a legacy fallback, or no known path was used. Separately, SQL Server catalog objects, including indexes, are reported at a basic info level even though that read is all the detail they get. They should be reported as complete.

Right now the SQL Server reader sets the path to SchemaReadPath.Catalog when the schema query succeeds and to SchemaReadPath.None when it fails, and it stamps ObjectSearchResult with Catalog too. The Oracle reader uses AllUsers for the ALL_USERS read, AllObjects for the ALL_OBJECTS fallback and None on failure. Those names leak each provider's views into a type both providers share. SQL Server's single catalog query is its current path, which matches Oracle's ALL_USERS form. So I map Catalog and AllUsers to Modern, AllObjects to Legacy, and None to Unknown. A separate value for each provider would repeat the same problem, so I'm not doing that.

The Oracle reader keeps the last known path as an int and reads it with Volatile.Read. It only writes a new path when `path != Unknown`, and SearchAsync compares against `(int)SchemaReadPath.Legacy`. Because of that, I need to check the enum declaration. The numeric value a fresh reader starts with should still mean "nothing known yet", so that a new reader tries Modern first and then Legacy. SearchSql and SearchedSchemaCountSql pick the legacy SQL on `path == Legacy`. Every other use of the old names across the project has to move in the same step, or it won't compile.

In the SQL Server reader, both the general row-to-object mapping and the index listing pass CatalogInfoLevel.Basic. That read probably already returns everything it ever gets for these objects, so Basic likely makes callers treat them as partial or wait for more detail. I'll switch both to Complete. Tests should check several things:
- A successful SQL Server search reports Modern.
- A failed schema read reports Unknown and keeps the failure and missing-feature reason.
- Catalog objects and indexes come back Complete.
- The Oracle SearchSql with Legacy produces the ALL_OBJECTS form.